Several methods in this class, and similar ones elsewhere in the codebase, declare a local, give it a throwaway default, overwrite it at once with a single call, and then return it. This adds noise and hides intent. They should simply return the expression, with identical behavior.

Three methods here follow the same pattern: ProcessDefaultSetRequest (the buffer overload), GenReceiveUrl, and IsLocalIP. Each one sets a local to null, string.Empty or false, immediately assigns it the result of GetProxyDataStream, m_wchHost.GenReceiveUrl, or m_localIPs.ContainsKey, and returns it. The initial default is never read, so returning the call directly is exactly equivalent. Exceptions, null results, and the unused buffer, offset and count parameters all behave as before. I am not adding guard clauses or null coalescing, because that would change semantics, and this is meant to be a pure tidy-up.

The same pattern appears in other files, for example another IsLocalIP, CheckoutId, GetQuoteP, and the packet-value getters, so I am applying it consistently in all of them. The signatures and virtual modifiers stay the same, so overrides are unaffected. There is nothing new to test. The existing tests for these methods should pass unchanged, and at most a check that IsLocalIP still reflects m_localIPs membership is worth keeping.